The test accessor wrappers for the RouteService types are full of redundant casts. Every call to m_privateObject.Invoke wraps the Type[] argument in a cast to System.Type[], even though the local is already declared as Type[]. Several string setters also cast value to string when it is already a string. This makes every accessor harder to read, creates compiler or analyzer noise about unnecessary casts, and hides the few casts that actually matter. The accessors should read plainly and behave exactly as they do now.

Each wrapped property getter and setter in this accessor class does the same thing. It builds a Type[] named _params1 and an object[] named _params, then calls m_privateObject.Invoke with the accessor name, for example "get_CompassDirection" or "set_Hints". The type array is passed through a cast to System.Type[]. That cast does nothing, because _params1 is declared as Type[] and Type and System.Type are the same type. The same pattern shows up in the event add and remove methods and in RaisePropertyChanged.

The cause is plain repetition. Every member repeats the template, and the cast was never needed. In the string setters for CompassDirection and Text, assigning ((string)(value)) into _params[0] is just as empty, since value is already a string. Dropping that cast changes nothing about which overload Invoke resolves to. The explicit Type[] is what lets a null value still find the setter, and that array stays untouched.

I am not rewriting the accessors in some other style, such as reflection helpers or a generic wrapper. That would be a much larger change to code that tests depend on by member name. The ShadowingAttribute strings like "set_ExtensionData@1" and the accessor names passed to Invoke have to stay exactly as they are, and the comment about keeping the compiled accessor name points the same way. So I only remove what has no effect and leave the structure alone.

I am keeping some casts on purpose. The casts on the result of Invoke are real conversions from object to the declared return type, such as ExtensionDataObject, Location, RouteSummary, ManeuverType, and the hint and warning arrays. Those stay. The ManeuverType getter needs its cast most, because it unboxes an enum. The casts on value in non-string setters, such as ((ManeuverType)(value)) or ((PropertyChangedEventHandler)(value)), are also redundant in principle. I am leaving them for now so this pass stays narrow and only touches the array casts and the string value casts. The cast on propertyName in RaisePropertyChanged also stays. The comment on add_PropertyChanged about passing the same delegate instance to removal still holds, since the delegate is forwarded exactly as before.

The same cleanup applies to the sibling accessor files in this namespace. Some of them name the arrays ParamTypes and ParamValues and also cast the object[] argument to object[]. Those casts go away there as well, so all the accessors stay consistent. Any remaining accessor files probably need the same pass, and I still need to look through them.

Behavior should not change at all, so the existing tests that use these accessors are the real check. They need to keep compiling and passing. A focused test could set and then read back a string property, such as Text set to null or a non-null value, and a ManeuverType value, through the accessor. It should confirm the round trip and that a null value still resolves the setter. It would also be worth adding and then removing a PropertyChanged handler and checking that RaisePropertyChanged no longer calls it.